Clicking the class-view icon next to a class in the configuration support utilities list opens a class viewer with nothing in it, or it fails outright. The viewer should open showing the selected class's name, source code and folder, so users can inspect the class.

The imgClassView_MouseDown handler takes the clicked Image's DataContext and casts it with "as EvlaViaClass" before passing it to ClassViewerWindow. The rows bound to that image now carry EvlaViaClassModel items, so the soft cast probably yields null. The viewer then gets nothing to show, or throws once it reads the class. I could change ClassViewerWindow to accept the model type, but that touches another window and possibly other callers. Instead I'll cast the DataContext to EvlaViaClassModel and build a new EvlaViaClass from its Id, ClassName, SourceCode and Folder_Id. The viewer keeps its current contract.

The copy is detached from the bound model, so edits in the viewer probably won't flow back to the list. Whether that matters depends on what ClassViewerWindow does with the object, which I still need to check. A non-model DataContext would still give null and throw on item.Id. A test should click the icon on a bound row and check that the viewer receives the matching four values.